When an OSIS judge message leaves a grade of execution empty, the later grades move onto the wrong elements. Deductions sent with a negative count are also dropped. Each grade should stay on its own element, and any non-zero deduction should be recorded.

The loop that fills judgement.GradeOfExecution adds a value only when the element's Goe parses. An empty Goe, which means the judge has not graded that element yet, is skipped. Every later grade then moves one position down, and the list index stops matching the element. The fix is to add null in the else branch so the empty element keeps its place. I still need to check that the GradeOfExecution element type accepts null and that storing it skips or handles null values. I would rather keep the position than renumber from Index, because the list position is what carries the element order.

The deduction check uses DedCount > 0. The comment there says a deduction mark can run from 0 down to -1, so negative marks are silently dropped. Changing the test to != 0 covers both signs.

A test should push an empty Goe on the first element and Goe 2 on the second, then check that the stored row is index 1 with value 2.